Several methods in the camera switcher, enemy movement and enemy spawner scripts use meaningless local names like num, num2 … num16. Because of them the spawn tables, the enemy targeting rule and the camera cycling logic are hard to read and hard to review. Whoever next tunes enemy spawn odds or chase behaviour has to trace each number back to its origin. I want these locals renamed to say what they hold: a roll, a pick, a distance, a spawn point. Gameplay must stay exactly as it is, with no change to odds, targeting or camera order.

Today NextCamera computes the index of the following camera, wrapping to 0 when m_CurrentActiveObject + 1 is not below objects.Length. It stores that index in a local called num, activates only the matching object and records it as current. In Enemy, two floats num and num2 hold the distance from the enemy to the player and to doorPosition. The existing comment explains the rule: animals always chase, bosses head for the door, and others chase when the door is farther than the player. Even so, "num2 > num" forces the reader to map those names back to the comment. EnemySpawner is the worst case. spawnAnimal, the big day-banded spawn method and randomSpawnLocation use num through num16. The numbering only shows declaration order. It says nothing about the roles the values play.

Every day band from day 15 on follows the same two-level shape. A first Random.Range(0, 2) decides between the band's pool of older enemy types and its new headline enemy. Inside the pool branch, a second Random.Range chooses one type. I'll name the first value roll and the second pick, and use the same two names in every band. The bands are separate if-blocks, so each roll and pick lives in its own brace scope. Reusing the name across sibling blocks, and across the two branches of the day-10 band that each declare a pick, is legal C#. Nested redeclaration would not be, and none of these are nested. spawnAnimal gets roll too. randomSpawnLocation gets spawnPoint. In Enemy I'll use distanceToPlayer and distanceToDoor, and in NextCamera nextObject.

I thought about going further: turning the if-chains into switch statements or arrays of prefabs, or folding the repeated bands into a table. That would make the file a lot shorter. It would also change structure, and possibly call order and the number of Random calls, right where behaviour has to be preserved exactly. Keeping this to renames means review can confirm nothing changed. A structural refactor can come later on its own.

The comparisons need the most care. Every "== k" has to keep its constant and point at the variable that held it before. In the day-10 band, the old num3 and num4 both become pick, each inside its own branch. The Enemy condition must keep the door distance on the left of ">", and !boss and the animal override must stay where they are. The Random.Range bounds don't change. That includes (1, 6) in randomSpawnLocation, whose comment says the exclusive upper bound gives 1 to 5. I'll reword that comment to use the new name, wrapping it onto a second line.

All the renamed values are method locals, so nothing outside these methods can refer to them. Serialized fields and public members such as objects, m_CurrentActiveObject, the prefab fields and SpawnPos1–5 stay untouched. Scenes and prefabs should therefore keep their bindings. It's still worth a quick search to make sure no other script reflects on these names, though that seems unlikely for locals.

Existing tests probably don't cover this. If I add any, they should fix the behaviour rather than the names. NextCamera should wrap from the last object to index 0 and leave exactly one object active. The Enemy target should be the player when the player is closer than the door, the door for a boss, and the player for an animal. For the spawner, seeding UnityEngine.Random identically before and after the rename should produce the same sequence of spawned prefabs and spawn positions in each day band.